When a query has more than one date_trunc call, the SQL query normalizer should quote each unit argument exactly once and then finish. It may instead hang or quote repeatedly. We need a regression test that fails quickly and clearly instead of stalling the whole run.

The existing tests call Normalize<SQLQueryNormalizerActivity> on a query string and compare the result. Nothing covers date_trunc. The date_trunc rewrite probably wraps the bare unit in quotes and then searches the query again. With two calls in one statement, such a pass could find an argument it has already quoted, or never move past the first match, and then loop forever. I still need to check the normalizer itself to confirm that. The expected output is "SELECT date_trunc('day'), date_trunc('month') FROM t": both units quoted once, nothing else touched.

The test has to pin down two things: that normalization ends, and that the text is right. A plain call would simply stall the test run if the bug is present. So I run Normalize inside Task.Run, assert that Wait(10000) returns true, and only then read Result. That needs a using for System.Threading.Tasks. The test also calls typeof(SQLQueryNormalizerActivity).ToString() before starting the task. Its purpose is unclear, but it does no harm, so I keep it. Using two calls with different units also catches a rewrite that only handles the first match.